Choosing the retire date entry in the staff search form's sort list does not order results by retire date. It should produce the retire date ordering, just as the matching grid column shows the retire date, so users get the sort they picked.

setOrderBy turns the display text of a sort-list entry into an ORDER BY fragment. The lookup is probably keyed on label text, not on position. The labels are inserted into lstorderbyfrom at constants such as cSchoolJoinDate and cRetierDate. So if the school-join-date label clashes with another label in the lookup, picking the entry at index 34 gives the wrong fragment. I won't restructure setOrderBy to work by index. That would touch every caller and every branch. The smaller fix is to change the school-join-date label text so each label resolves to one field. I still need to check that no other code compares against the old label.

The existing test already presses the view toolbar button with the form in blank-form mode and checks that FindGridView's column 1 is IRetiREDate. I'll extend it. It should read item 34 of lstorderbyfrom, pass its text to setOrderBy with an empty ref string, and assert the result is exactly "iRetireDate," with the trailing comma. That pins both the mapping and the fragment format.